The main window's partial class in the DictationModule does not build against the current option-management and GUI-control libraries. It still pulls in a long list of namespaces it no longer needs. It also reads the configuration-menu permission and the playback-control window settings through signatures and types that have changed. The file needs to compile and behave as before, so that the menu enable states and the window layout keep working.

Right now the file imports ten stale namespaces, among them ResourceAccessorLib, DeviceSelecter, PlaybackControl, NotificationData, CustomControl and Json, plus aliases for ButtonOperation and NotificationResultData. It calls GetCfgMnPermission on IOptionManager with a ref argument and types the playback-control configuration as a bare UsrPlaybackControlWindow. The option manager now lives in the OptionManagement namespace, and its GetCfgMnPermission takes an out parameter; the device-menu file is being moved to the same out call. The playback-control setting type comes from OptionManagement as UsrWcPlaybackControlWindow. So I drop the stale usings and qualify the type. Adding the removed namespaces back is the wrong way: they probably bring in conflicting names such as ButtonOperation.

The permission logic stays the same: if uiPermissionEnabled is 0, or CommonMethods.IsOptionDisable() reports an admin lock, the menu items are disabled. With out, the callee has to assign the value, so the null start value no longer matters for definite assignment. It is still worth checking that the implementation never hands back null, because the next line dereferences it. Other partial files of MainWindow that use the dropped namespaces still need a look. A test should check that the menu enable states follow uiPermissionEnabled and the admin flag, and that the status bar setting from optionMainData still applies.